The ALC gain check in the linearity adjustment compares the measured slope against variables named as a "guess" and a "span". They are really the lower and upper acceptance limits. The names mislead anyone reading or tuning the check, so they should say what the values mean, with no change in behavior.

In PerformLinearityAdjust the ALC gain check flags the slope when alcSlopes[1] is below alcSlopeGuess or above alcSlopeSpan. Those two locals are .001 and .0015. They are used only as the inclusive lower and upper bounds of an acceptance window, not as a starting estimate and a width. Someone reading "guess" and "span" could reasonably think the window is .001 ± .0015, or try to retune it that way. That is the whole problem: the names lie about the numbers.

I'm renaming them to alcSlopeMin and alcSlopeMax and keeping the values, the comparison operators and the mBadOpAmpBandSwitch handling exactly as they are. Reworking the check into a center-plus-tolerance form would match the old names, but it would change the numbers and risk altering which units pass. Both names are locals, so nothing outside this method should need updating. I'll still search for any other references before renaming. A test only needs to confirm that slopes at .001 and .0015 still pass and values just outside either bound still fail.